The dashed ring on the magic circle draws each dash across 54° while a dash starts every 11.25°, so the dashes overlap into one solid ring. They should be short, separate dashes with gaps. Also, every magic circle builds its own glow material and never releases it, so materials pile up as circles are spawned.

In the dash loop, a2 is currently a1 + dashLength * 2π, which treats dashLength as a fraction of a full turn. At 0.15 each chord spans 54°, but with 32 dashes the starts are only 11.25° apart, so neighbouring dashes overlap. The rune code already reads runeLength as a fraction of r, which is an angle in radians. So I'll read dashLength the same way: a2 = a1 + dashLength. That gives about 8.6° per dash and a gap before the next one. This is simpler than inventing a new scale, and the existing value can stay as it is. I'll update the comment to match.

For the glow, the method calls new Material(sh) on every call and nothing destroys it. I'll keep a static glowMat next to glowTex, build it once, and reuse it, the same way GlowTexture() probably caches its texture. One thing needs a look: mat.color is still assigned per call. On a shared material, every glow would then show the last color set, so I need to check whether circles ever use different glow colors. A test should check that the number of Material objects does not grow when several circles spawn, and that the gap between dash i and dash i+1 is positive.